Local variable names in the controllers are vague or misspelled. Examples are `deadline` for a list of milestones, `temp`, `qr1`, `qr2`, `objm` and `tean_member`. Readers have to decode what each one holds. I want descriptive, correctly spelled names so the code is easier to maintain, with no change in behaviour.

In the student area's Index action, the list built from SP_GET_DEADLINE_FOR_STUDENT_BY_STUDEN_ID is a list of MilestoneForStudent objects, but it is stored in a variable called `deadline`. The name is singular and suggests one deadline, when the view actually receives a collection of milestones. I will rename it to `milestones` at both its declaration and its single use in `return View(...)`. The faculty Index gets the same name in place of `temp`, so the two views read alike.

This is a pure local rename. The query, the projection into MilestoneForStudent and the model passed to the view stay exactly the same. The stored-procedure name is also misspelled ("STUDEN"), but it probably comes from the data context mapping, and renaming it would reach beyond this method, so I leave it. No new test is needed. The existing behaviour, where the view receives the same milestone list, just has to keep working and compiling.